The style-module list page in the admin template section does not resolve its type references cleanly. It uses short or partially qualified names such as `UI.Admin...`, `Fun.Management` and a bare `Class`, and these depend on imported namespaces and on the enclosing namespace. The page should build against its intended types, and it should keep working when nearby using directives change or are pruned.

Right now `Page_Load` calls `UI.Admin.Manager.Users.CheckPermission` and `Fun.Management.GetDirectory()`, and it creates `UI.Admin.Tem.List` and `UI.Admin.Tem.Class`. In the else branch it creates a bare `Class`. The code sits in `VelbeVio.Admin.Tem.StyleModule`, so a name like `UI` or `Fun` is resolved against enclosing namespaces and imported ones before it reaches `Web.UI` or `Base.Fun`. Once other namespaces are taken out of the using set, or one of those names becomes ambiguous, the lookup can fail or land on the wrong type. The bare `Class` is the most fragile case, because it only works through a using directive that brings a `Class` type into scope.

I'll fully qualify every one of these as `Web.UI.Admin...` and `Base.Fun.Management`, in the same way the sibling pages in this cleanup are being qualified. I won't add another using alias, since that would just add one more name that can collide. Behaviour should stay the same: the same permission check, the same `View`/`ViewOption` calls and the same branches on `listid`. Afterwards I still need to check the rest of this file, including the unqualified `fun` and `Fetch`, and whatever using directives are left. The real test is that the page compiles, and that with and without a numeric `listid` it still fills `classlist` and `groupclass` as before.